The K9 contraband-reporting code, like several neighbouring files, is littered with fully qualified names: the full namespace path before every scent-table, network and cast helper, plus the System.Text, System.Environment, System.Array and Il2Cpp police prefixes. It makes long lines hard to read and review. There is also a redundant "if not carrying return false; return true" at the end of the contraband check. The aim is a readability cleanup that changes no behaviour: short type names through ordinary imports, the trivial branch folded into a direct return, and nothing else touched.

Right now the file imports System, System.Collections.Generic, UnityEngine and a few Il2CppScheduleOne namespaces. Everything else is spelled out in full. Helper calls read K9_Patrol.Source.Utils.K9ScentTable.SmellOf, PackagingMultiplier, RadiusMultiplier, DiscoverOnce and BackpackWeight. The cast helper is K9_Patrol.Source.Utils.K9Cast.AsProduct, and the server check is K9_Patrol.Source.Utils.K9Net.IsServer. StringBuilder is written System.Text.StringBuilder, and the empty arrays are System.Array.Empty. The HasContraband signature names Il2CppScheduleOne.Police.PoliceOfficer. The log line in ScoreSlot is the worst case: the packaging multiplier is reached through the full path once, inside an interpolated string that already wraps.

The fix is three using directives: System.Text, Il2CppScheduleOne.Police and K9_Patrol.Source.Utils. After that, every one of those references can shrink to its simple name. For System.Environment and System.Array the existing using System already covers it, so the prefix is simply noise. I would rather add directives than aliases like the K9Net alias another file uses. An alias only serves one type, while the Utils namespace supplies K9ScentTable, K9Cast and K9Net at once. I am dropping that alias in the other file too so the style is consistent.

I need to rule out name collisions. Our own namespace is K9_Patrol.Source.Networking, and the file already calls K9ContrabandRegistry, K9SteamLink, K9Config and Logger without a prefix. So importing Utils should not shadow any of those, but I will check that Utils has no type of the same name as one already used here. Importing Il2CppScheduleOne.Police should also be checked for any type named like something from PlayerScripts or Storage. A failure there would only be an ambiguity compile error, not a silent behaviour change, so a build confirms it.

In HasContraband, the tail "if (!r.Carrying) return false; return true;" becomes "return r.Carrying;". All earlier exits stay exactly as they are: the null player, the missing code, the missing report, and the stale-report warning path that returns false. Only the final expression folds, and a bool field returned directly gives the same truth table, so this is safe.

The same cleanup goes across the controller, the net-sync class, the scent table and the Steam link. There, UnityEngine.Mathf, System.Collections.Generic.Dictionary, System.Text.Encoding, System.Globalization.NumberStyles, TaskContinuationOptions and SteamNetworkLib.Core.NetworkRules lose their prefixes. The scent table gains an import for Il2CppScheduleOne.Core.Items.Framework, which I probably need there. I have to be careful with anything that is more than a rename. The Steam link's (uint) cast on the packet cap expression is only removable if that expression is already uint; if it is not, the build will tell me. I leave the shortening of the K9Proto.Inv field for later rather than widen this pass.

No new behaviour needs tests. What matters is that the project compiles with no ambiguity errors and that the existing scan output is unchanged. For one scan of a known inventory, the debug scent log should show the same totals and multipliers, and HasContraband should return the same results for stale, missing and carrying reports. A quick check with a fresh report for a player who carries and one who does not, plus a stale report, covers the one logic edit.